The Read methods in the SMD3 API set a local to a placeholder value, or declare it unassigned, and then overwrite it before use. That is dead code, and it misleads readers. The methods should read cleanly, with each local declared where it gets its value, and behave exactly as they do now.

In this Read, value starts at 0.0, and a comment admits that the initial value is never returned. Every path either throws InvalidDataException when the first segment contains "ERR" or assigns value from Convert.ToDouble. The placeholder is a dead store, and a static analyser would probably flag it. I'll drop the early declaration and declare value with var at the point of conversion. The range check against MaximumValue and MinimumValue and the ArgumentOutOfRangeException it throws stay as they are.

The same pattern repeats in the sibling sensor classes and in the boolean and FirmwareVersion Read methods, which hold a result local only to return it. Those should get the same treatment: return the expression directly. This is a pure refactor, so no behaviour changes. Existing tests should still pin down the parsed double, the throw on "ERR", the out-of-range throw, and the FormatException for non-numeric replies.